In M I S › Costing Status, ticking "With Ammend." adds Amend-1, Amend-2 and later column pairs meant to show a costing's factory and buyer price as it stood before each amendment. Today those columns show the wrong figures. A costing amended twice does not show its pre-amendment prices in order, and "Fabric wise" muddles the confirmed group's line with the other groups' lines. Merchandisers use this view to see how a costing's price moved through its amendments, so each Amend-N column must hold that amendment's prices for the right group. A never-amended costing must show zeros.

In frmCostingStatus, when the amendment header (strHeader(11)) is on, the grid fills each Amend-N factory and buyer column from a dataset column built as "Amend" & N & "FPrice" & CNFGroup, and the same with "BPrice". So Amend-1 reads Amend1FPrice plus the confirmed group, Amend-2 reads Amend2FPrice plus the confirmed group, and so on up to Amend-4 and beyond. For a costing confirmed on group 1, Amend-1 happens to come out right. Amend-2 and the later columns read names whose digits do not follow the amendment count.

The cause is probably that the two numbers are in the opposite places in the dataset. The leading digit looks like the group and the trailing digit looks like the amendment. The old code moves the amendment through the leading digit and the confirmed group through the trailing one, so it swaps them. I still need to check the aliases in the query that builds the dataset before I rely on this. If the layout holds, the block for this line should read Amend1FPrice1/Amend1BPrice1 for Amend-1, then Amend1FPrice2, Amend1FPrice3, Amend1FPrice4 and so on. It should not build the name from CNFGroup.

Another fix would be to keep the string concatenation and just swap the two numbers. But in the "Fabric wise" view the confirmed group already has its own line and each other group gets its own line. Listing the names directly makes it plain which group and which amendment every cell reads, and so each group's line can use its own names. I will check the branches that write the other groups' lines in the same way, so that a group 2 line shows group 2's prices as each amendment kept them.

The Excel report has the same kind of copy-paste slips. The block that should decide whether to emit a group 4 line tests CNFGroup <> 3 and Group3_FNTotal. The Amend_5 cells are filled from Amend4FPriceCnf and Amend4BPriceCnf. These should read group 4 and Amend5. They do not affect the grid, but they are the same report family and should be fixed together.

There are some edge cases. A costing that was never amended must show 0.00 in every amend column and must not throw. A costing whose confirmed group is not 1 must still land its confirmed figures on its confirmed line. In the summary view each costing has one line. In the fabric-wise view the costing's first line has the style and any further line leaves the style blank. Turning the view on must not raise any message boxes.

The test should build two costings, ST-915 and ST-916. Each gets a fabric copied into Group2 at a different rate and is saved confirmed on group 1. Then ST-915 is amended twice in Pre Costing with a new fabric rate each time. Before each amendment the test records the header ArrivedPrice_Factory and ArrivedPrice_Buyer and the group 2 breakdown values. It should assert that the two snapshots differ and that group 2 is non-zero, so a swap cannot pass by accident. In the grid it finds Amend-1 in header row 0 and reads four columns from row 2 down. In summary mode it expects ST-916 with zeros and ST-915 with the two snapshots. In fabric-wise mode it expects ST-916's two zero lines, then ST-915's confirmed line, then a line with a blank style carrying the group 2 snapshots.